The parameters of `inboundschreiben` are named `inboundneben` and `nebe`. These names are cryptic and do not say what each argument holds. Callers and readers have to guess which string is the direct-dial number and which is the target extension. The names should describe their contents, and the method's behaviour must stay the same.

Right now `inboundschreiben` takes `inboundneben`, `nebe` and `trunk`. It trims each one into the locals `durchwahl`, `zielnebenstelle` and `amtsleitung`, with null treated as empty, and then rejects blank values. The local names already say what the values mean, but the parameter names do not. `inboundneben` becomes `durchwahl`, and `nebe` is an unclear abbreviation that becomes `zielnebenstelle`. I'll rename the first parameter `durchwahlText`, which avoids clashing with the local `durchwahl`, and the second `nebenstelle`. `trunk` is clear enough, so it stays.

Only the signature and the body lines that read these two parameters change. The null-coalescing, the trimming and the validation stay exactly as they are. Positional callers are unaffected. Any caller that passes these arguments by name would break, so I still need to search the project for `inboundneben:` or `nebe:`. The XML doc comment should be checked for stale names. A test should confirm that trimming and the InvalidOperationException on blank input behave the same as before.